The Win32 interop code mixes two styles for the same values. SC_CLOSE and MF_GRAYED exist both as enum members and as plain constants, and one message switch uses a bare 0x0112 literal with a comment. Each value should have a single definition so the close-button handling reads consistently and cannot drift.

The window hook disables the close item in the system menu by calling EnableMenuItem. That call passes casts from Win32API.SysCommands.SC_CLOSE and Win32API.MFFlags.MF_GRAYED. The Win32API class, though, already declares uint constants MF_GRAYED and, probably, SC_CLOSE, which the other WM_SYSCOMMAND handler compares against. The switch also matches WM_SYSCOMMAND as the literal 0x0112, with only a comment to name it, even though another handler already uses Win32API.WM_SYSCOMMAND. I will delete the two single-member enums and point this call at the constants, which drops the casts. The switch case becomes Win32API.WM_SYSCOMMAND. A case label needs a compile-time constant, so I need to confirm that WM_SYSCOMMAND is declared const and not static readonly. I also need to check that the constant's type matches the switch expression.

Once the enums are gone, any other reference to SysCommands or MFFlags will fail to compile, so I need to search for them. Behaviour should not change. A test should check that the close menu item is still greyed. It should also check that Alt+F4 and the title-bar close are still blocked, since that relies on masking the low four bits of wParam before comparing with SC_CLOSE.